The on-screen steering wheel turns wrongly when a finger drags across the top or bottom of it. Sweeping from one side of the centre to the other, over the top or under the bottom, can leave the wheel unmoved or send it the wrong way. A drag should turn the wheel in the direction the finger actually travelled, wherever the motion crosses the vertical through the centre.

Right now I measure the touch with Vector2.Angle against up, which is unsigned, and I pick the turn direction by asking whether touchPos.x lies right or left of wheelCenter. wheelTempAngle, set on Began, is also unsigned. When a touch moves from one side of the vertical to the other, the start and end angles come from different sides, but the old and new unsigned values can still match while the branch only looks at the current side. A drag from 45° right of up to 45° left of up over the top gives a difference of 0, so the wheel does not move at all, even though the finger swept 90°. The same happens under the bottom.

I'll switch both measurements to Vector2.SignedAngle, which is positive counter-clockwise, and add Mathf.DeltaAngle(wheelTempAngle, deltaAngle) with no side test. DeltaAngle takes the short way round, so the jump from +180 to −180 under the bottom becomes a small step and not a near-full turn. The 20-pixel dead zone and the maximumAngle clamp stay as they are. I still need to check where wheelTempAngle is refreshed after a move, because it must be signed there as well. Tests should pin down a 90° counter-clockwise sweep over the top and a −90° clockwise sweep under the bottom.